When QuickBooks rejects an invoice during export (for example, because an address line is too long), the exporter does not surface that refusal. It should report each refused invoice along with QuickBooks' own error message, so users know the invoice did not get in. A run with refusals must not print success.

The response envelope's Items array declares element types for the various query responses (Account, Class, ReceivePaymentToDeposit and others), but nothing for an invoice add. The invoice add responses QuickBooks sends back probably cannot be read as typed objects. As a result, the export code has no clean way to read statusCode, statusSeverity or statusMessage on each one.

I'll add an InvoiceAddRs element mapping to a new InvoiceAddRsType. It carries the same attributes as ClassQueryRsType: requestID, an integer statusCode, statusSeverity and statusMessage. Defining a separate type keeps the element name distinct for the serializer, instead of reusing a query type under another name.

The invoice export code then needs to collect the failures and print a "QuickBooks refused N invoice(s)" summary built from each statusMessage, and it must not print [SUCCESS] in that case. A test should feed in one over-long Addr1 and check that exact message appears.